Under Mono, the file loader view breaks when the column grid has to be refilled while it is open. Picking a second file in the same view fails inside the DataGridView rebinding. So does switching to another sheet of a workbook that has several sheets with records. Today the tests get around this by throwing the view away and opening a fresh one. Users have no such way out. Choosing another sheet or another file in an open loader view should just show that source's columns, on every platform. The tests should cover it without the workaround.

When a file or sheet is chosen, the loader view rebuilds its field list and assigns it to `bindsrc.DataSource`, and the grid `dg` rebinds. The grid uses EditOnEnter, so a cell is almost always in edit mode. Under Mono that cell is often the field combo, and its editing control holds empty text. When the data source changes under it, Mono tries to commit that empty text, cannot, and the rebinding fails. On .NET this does not surface, which is why only the Mono runs hit it. The comment in the licence-limit test says this outright. That test removes and disposes the view, builds a new `DblFileLoaderView`, and calls `DblInitialiser` again before choosing the second file.

The fix I prefer is to drop any edit in progress before the rebinding, with `dg.CancelEdit()` just before `bindsrc.DataSource` is set. Cancelling is right here because the old field list is about to be replaced anyway. Nothing typed into the old rows matters after the switch. Committing first (EndEdit) is exactly what fails on Mono, so it cannot be the answer. Recreating the view, as the test does, only works around the bug, and users cannot recreate a view in the middle of choosing a file. Guarding each caller would miss the sheet combo path, because both paths end in the same update method.

The sheet switch is the case the existing tests do not reach. The workbook fixture `Classeur` has a "Clients" sheet and an empty "Vide" sheet, and empty sheets are hidden, so `cbws` only ever has one item. I am adding a third sheet, "Export", with a single "Email" header and one address row. With it, the xlsx path of the UI test can check three things. First, `cbws` lists exactly "Clients" and "Export". Second, selecting index 1 makes the grid show one row whose `dgcColumnName` is "Email". Third, returning to index 0 restores the Clients columns, which the rest of the test then maps. The other source in that test still expects a single sheet, so that branch keeps the count check of 1.

The new sheet has side effects on other expectations. `XlsWorkbookHidesEmptySheetsAndImportsAllFieldsAsText` calls `LireStructure` directly, so it must now expect {"Clients", "Export"}. It still checks that "Vide" is hidden. In the UI import, the imported file's name now comes out as "ventes - Clients" rather than "ventes", and that holds both in `prj.Fichiers` and in the left panel text. This is probably because the name carries the sheet when the workbook offers more than one sheet with records. I should confirm that naming rule in the loader before relying on it.

With the cancel in place, the workaround block in the licence-limit test goes away. That test imports up to `lic.MaxFiles` files and then picks a second file in the same view. It expects the refusal dialogs to appear, with `m_dialogues.Count` reaching 2. That gives a direct regression test for the second-file path under Mono.

Edge cases to keep in mind: `CancelEdit` when nothing is being edited should be harmless. The first binding, when there is no previous list, must still work. Switching back and forth between sheets must not leave a stale editing control. The back-and-forth in the UI test exercises that last case. The tests should pin the sheet list, the columns after a switch, the names of the imported files, and the second file choice in one view.